The create-case form in the Outlook add-in needs to build its input fields from the schema of the chosen case view. Today the controller can only convert fields that already have values on an existing item, so a form for a new case has nothing to build from. The form should show every field the user can fill in. Read-only fields are left out. Choice fields offer their choices, lookup fields offer the items of their lookup list, and user fields allow several people where the column does. A lookup whose list can't be read should still appear, with no choices, and should not break the form.

The static FileController in the VSTO add-in only forwards to the shared controller for things like ConvertFieldValuesAsync. That method turns an existing item's field values into IField objects. Creating a case is different. There is no item yet, only the view's schema: a list of LocationData schema IField entries with InternalName, Title, TypeAsString, Required, ReadOnly, Choices, AllowMultipleValues and GetLookupContainer. The new form code (CreateCaseModal and its builders such as AddLookupField) expects DataProvider IField objects carrying a name, a display name, a type, whether the field is required, choices, and the schema field itself in LocationDataField. So I need a converter from schema fields to empty form fields, and I'll add it here as ConvertFieldsAsync next to its sibling.

The shape follows the types in DataProvider.Base. A "Lookup" becomes a LookupField whose LookupChoices I fill by reading the lookup container. For each item I take ID as Id and Title as DisplayValue. I could ask the view for the lookup's display column instead, but ID and Title are what the form matches default values against, and they hold for ordinary lists. I follow GetNextPage until it is null, so long lists aren't cut at the first page. "User" and "UserMulti" become UserField with AllowMultiple taken from the schema. Everything else becomes a plain Field. Choice and MultiChoice then get ChoiceFieldValues copied from Choices. I use a null-conditional there, since a schema may not give them. The common properties are set on every kind of field after the switch. ReadOnly fields are filtered out up front, because the user can't set them on a new item.

The main edge case is a lookup whose container can't be read, for example one without a list id. Some lookups, such as contact lookups, are routed by name in the form rather than through their choices. So a failure must not throw out of the whole conversion or drop the field. I catch the exception, log it through LoggerHelpSingleton with the field's InternalName, and keep the LookupField with an empty choice list. That means adding a Logger field to the class and the System and LoggerHelp usings. I call ConfigureAwait(false) throughout because this runs in a VSTO context and the result is only handed back to the caller.

Other changes come with this. The create-case form's field builders take the fields this method returns. The test project needs a schema-field stub for the LocationData interface whose GetLookupContainer throws, which exercises the catch path without a server.

The test should pin down several things. Output order follows the schema. A ReadOnly field is skipped. Required, Type and LocationDataField carry through, and LocationDataField is the same instance as the schema field. A Choice field gets exactly its choices. A Lookup with an unreadable container still comes back as a LookupField with empty LookupChoices. A UserMulti with AllowMultipleValues comes back as a UserField with AllowMultiple set.